PNGEncoderOptions keeps a fastCompression flag and exposes it as a readable and writable member. The PNG encoder has only one speed, so the flag changes nothing. The class should stop pretending to offer a choice. Existing calls that pass the argument must keep compiling.

PNGEncoderOptions currently stores fastCompression in a public field. It exposes the field through GetMember as a boxed bool and accepts writes through SetMember via Rt.Truthy. Since the encoder has one speed, the state suggests an option that does nothing. This matches the pruning going on elsewhere, where BlurFilter is cut down to its fields and LoaderInfo and KeyboardEvent drop members nobody needs.

I want to keep the constructor with its optional bool parameter, so that scripts calling new PNGEncoderOptions(true) still construct the object. The body will be empty, and a doc comment will say why. Removing the parameter would break those call sites. Once the field is gone, getting or setting "fastCompression" falls through to the AsObject base behaviour. I still need to look for any code that reads .fastCompression directly, probably the PNG encode path. A test should pin down that construction with and without the argument works and that encoding output does not depend on it.